Reading certain valid shapefiles fails or gives wrong data. When a Z-type record (multipoint, polyline, polygon or multipatch with Z) leaves out the optional M block, the reader still tries to read M values. It takes them from the following record, and that record and every one after it come out corrupted. Separately, a file of one shape type that contains null-shape records is rejected with "File contains multiple shape types!", even though the format allows null records anywhere. Both cases should read cleanly. A record without M should come back with only its Z values, and null records should appear as null entries.

Today `ReadNextShape` reads the record header and then the record's shape type. It throws unless that type equals `mainFileHeader.InternalShapeType`, and then it chooses the reader by switching on `mainFileHeader.ShapeType`. In the Z readers, once the Z range and per-point Z values are read, the code goes straight on to `MinM`/`MaxM` (or `MRange1`/`MRange2` for multipatch) and the per-point M values. Nothing checks whether the record actually contains those bytes. The M section is optional in Z records, so for a writer that omits it these reads take bytes from the next record's header and content. The stream then falls out of step with the record boundaries.

The record header already says how long the content is. `header.RecordLength` is in 16-bit words, so the content ends `RecordLength * 2` bytes past the position right after the header. I'll save that end in a field, `recordEnd`, as soon as the header is read. Each Z reader can then compare `fileReader.BaseStream.Position` against it just before the M section and return early if the content is used up. A field is less intrusive than passing the end position into every reader. I could instead work out the expected length from `numPoints` and `numParts`. But that repeats the layout arithmetic in each reader, and the length the file itself gives is the more reliable fact. I'll use `>=` rather than equality, so that a short header length also stops the reader from going past the record.

For null shapes, the type check has to allow `ShapeTypes.NullShape` alongside the file's own type. The dispatch also has to switch on the record's own type cast to `ShapeTypes`, not on the file header's type. Otherwise a null record in a polygon file would be sent to the polygon reader. Since the check now permits only the file's own type or null, switching on the record type cannot reach a reader the file doesn't declare. I should still confirm that `ReadNullShape` reads nothing past the type field.

Edge cases follow from this. A record without M leaves M at whatever the point structure defaults to, and the tests expect 0. A null record in a typed file becomes a null `Current`. The early return covers only the spot right after Z. A record with stray padding elsewhere is still not skipped.

The tests should cover two things. First, two consecutive PolylineZ records, each without M, should both read correctly, which shows the second record isn't eaten. Second, a polygon file whose first record is null and whose second is a real polygon should give a null `Current` and then a polygon with the right `NumPoints`.